Buttons in the built menu scene pass their own object to an `onBtnClick` handler, as the scene's clicks do. In a copy made with Instantiate, such as each new buy popup, a click is not reliably handled by that copy's controller. The handler is stored as a delegate, and a delegate stays bound to the template's instance. Popup clicks need to reach the popup that is on screen and carry that copy's own button. The menu file also builds its popup canvases with a private helper that repeats the shared popup builder. Those popups should be built the same way as the others.

Today `Sender` makes a button, adds a `ClickSender` to it, and stores an `Action<GameObject>` in that component's `call` field. `onClick` then calls `Send`, which invokes `call(gameObject)`. The comment says a field rather than a closure lets a prefab's copy call its own target, but the value in the field is still a delegate. Instantiate copies that reference as it is. So `popup.onBtnClick` inside the registered "uGUIMenus/BuyPopup" factory stays bound to whichever `BuyPopUpController` existed when the delegate was made. A copy's Yes, No or Close button would then run that controller, not the copy's. The `gameObject` argument is read at send time and so is correct. The target is the weak point.

The build helpers already handle this case for string arguments. `B.Wire` adds a `PersistentCall` that keeps a Component target and a method name, and finds the method by reflection when clicked. A Component reference is remapped when a hierarchy is copied, so each copy reaches its own target. What is missing is an object argument. I plan to widen `Wire`'s `arg` and `PersistentCall.arg` from string to object. A string still goes through `Convert.ChangeType` to the parameter type, and any other value is passed as it is. `Sender` then takes a `Component target` and returns `B.Wire(b, target, "onBtnClick", b.gameObject).gameObject`. `ClickSender` and the local `Action<GameObject> click` can then go. One thing I still need to check is whether Instantiate remaps a GameObject held in an `object`-typed field as it does a `GameObject` field. If it does not, the copy would receive the template's button, and that matters to handlers that compare the sender with their own buttons.

I could also fix `ClickSender` itself by storing a Component and a method name in it. That would only rebuild `PersistentCall` under a second name. A single wiring path also means scene buttons and popup buttons behave alike.

The private `Popup(name, tag)` in this file does the same work as `Popups.Root`: an object with its tag, a `RectTransform` and a `Canvas`. I will make `Root` public and call it with a null title, using `.gameObject`. The BuyPopup and TweetPopup keep their tags. The two notices used to pass "Untagged" and will now pass null. I need to confirm that `B.Obj` treats a null tag as untagged. `Popups.Root` must also still add the `Canvas`, because the notices' `Destroy` script and the popup layout probably rely on the root being a canvas.

All callers of `Sender` change to pass a component: `handler` for the wolf buttons, the lock buttons, btn_Play, btn_Back, btn_FreeCoin, btn_Restore and btn_Buy, and `popup` for the popup's buttons. `PlayerSelectionHandler` and `BuyPopUpController` must each expose a public `onBtnClick(GameObject)` that reflection can find. They do today through the delegates, but the new lookup is by name, so a rename would fail only at click time. `Listener` for the Twitter button is left as it is.

A test should create the buy popup twice from its resource and click btn_Yes or btn_Close on the second copy. It should show that the second copy's controller acts, and that the button it receives belongs to that copy. A second check should confirm that the selection menu buttons (Wolf1 to Wolf3, Lock1 and Lock2, btn_Play, btn_Buy) still reach the handler with their own objects, and that a notice still removes itself.